The names of several flag enumerations in the compiler backends no longer say what they mean, and the LLVM kernel generator shows it clearly. A member called "Library" really means "look among built-in functions". "Device" means "look among user-defined functions". "Byval" marks structs passed by value. "InVecL" marks vectors routed through the CPU trampoline. "has_sharedmem_var" reads like a per-variable fact. One integer-type check also uses a plural spelling while other code uses the singular. Readers have to look up each flag before they can follow the code. I want every backend to use clear, consistent, self-describing names, with no change in behaviour.

In this generator, flag names describe how something was first built rather than what it means. IsFunctionImplemented tests FunctionImplementedFlags.Library before calling LookupFunction, the built-in table. It tests FunctionImplementedFlags.Device before calling gen.findFunction, the user's own functions. The names Library and Device tell a reader nothing about that split. Argument declarations use LLVMArgumentFlags.Byval when IsStruct says the argument is a struct. The prime-size argument uses LLVMArgumentFlags.InVecL when vectorLevelPInvoke is set, which is the trampoline representation the nearby comments talk about. The shared-memory check on the OpenCL targets tests LLVMKernelFlags.has_sharedmem_var. The argument-cast test masks with QTypeInfo.Flags.Integers, while the CUDA backend masks with QTypeInfo.Flags.Integer. So the same concept is spelled two ways.

The fix I have in mind is a rename of the enum members and nothing more. Library becomes CheckBuiltinFunctions and Device becomes CheckUserFunctions, which matches the order the CUDA comments describe: builtins first, then user functions. Byval becomes ByvalStruct, because only struct arguments carry it. InVecL becomes TrampolineVec. has_sharedmem_var becomes use_shared_mem. The cast condition uses QTypeInfo.Flags.Integer. I could leave the old names as obsolete aliases, but then both spellings would stay in use, and removing that is the whole point. I would rather rename cleanly and let the compiler list every site that still uses an old name.

The other backends have to change along with this file. The CUDA side swaps Unspecified for None, and HalfPrecision, Half, Single and Double for Float_Half, Float_Single and Float_Double. The integer precisions get Integer_ prefixes, such as Integer_int8 in place of IntChar, and the mask becomes Integer_PrecisionMask. The LLVM helper file switches to UsesSharedMemory and StructByPointer in place of ByrefArgument. That includes the spot that clears the flag with &= ~ for small vectors that are lowered to pointers. Any file I haven't touched that still uses an old name will fail to build, which is the check I want.

The main risk is a rename that quietly changes meaning. That could happen if two old members had different values and I merge them into one name. Integers versus Integer is the case to check. I need to confirm that the old Integers member has the same bit value as Integer before I swap it in the XOR test. Otherwise integer/float casts would be inserted differently. In the same way, I should make sure the renamed precision members keep their numeric values. Code such as the precision switch and the (precision ^ flags) & Precision mask depends on those bits, not on the names.

Since nothing should behave differently, tests should pin down that the output is the same. For a few kernels, the LLVM IR generated before and after should match. The kernels should cover struct arguments, the vector-level P/Invoke path with the prime-size argument, an OpenCL kernel that uses shared memory, and calls that need an int-to-float cast. IsFunctionImplemented should return true for a built-in only when the builtin-check flag is set, and true for a user function only when the user-check flag is set.